The closure classes that check priced segments against the booking in GdsSession are hard to read or review because their names tell nothing: fyt, bjgh, bjfh, fyk and a MoneyValue field called w. Anyone tracing why a segment was rejected has to work out what each one holds before following the checks for fare basis, brand, cabin, flight number or booking class. Please give these, and similar opaque names such as the logger field in TicketWidgetMapper, descriptive names. Behaviour, messages and the lostInfo text must stay exactly the same.

Today CheckSegment on the generic closure fyt<T> pairs a priced FlightSegmentValuedDescriptor with a booked GdsFlightSegment. It tries three matches in order: route plus date plus reservation class, then route plus date, then route only. It then reads a set of flags through two levels of captured state, bjgh and bjgh.bjfh. bjgh holds the segs list and the lostInfo text. bjfh holds keepFarebasises, keepBrands, keepCabins, checkFlightNumbers, checkBookingClass, book, context and paxIndexes. The logic is dense, and names like bjgh.bjfh.paxIndexes make every condition harder to follow than it needs to be. That is the only problem here: the code works, but its names carry no meaning.

I want names that say what each object is. The outer class performs the segment check, so I call it SegmentCheckClosure<T>. bjgh carries the booked segments and the accumulated failure text for the class-level filtering, so I call it classFilterClosure. bjfh holds the filter flags and the booking context, so I call it filterClosure. The parent referenced from NotFoundPaxClosure, fyk<T, T1>, becomes AuthenticateFarebasisesClosure<T, T1>. In MoneyValueClosure the field w becomes value. IsSameValue compares v.Value with that field, and the method has no parameter or local called value, so nothing is shadowed. In the other file, TicketWidgetMapper's logger field eg becomes _logger, which follows the usual convention for an injected ILogger.

I considered going further. The same pax-index predicate appears inline three times in CheckSegment, and again in IsLastPqForSegment, IsPqForSegment and IsLastPqForClassCheck on SegmentClosure. Folding them into one helper is tempting. But that changes structure in a part of the code that quietly decides pricing acceptance. A pure rename can be reviewed mechanically, while a merge needs its own justification. So I keep the duplicated lambdas and the non-short-circuit | across the four flags exactly as they are, and rename only.

Because SegmentCheckClosure is partial, its field declarations for pq and classFilterClosure probably live in another part. That part, together with the classes behind bjgh and bjfh, needs the matching field and type renames. Every place that creates fyt, fyk or these closures and assigns their fields has to follow, and SegmentClosure.owner changes type to SegmentCheckClosure<T>. I still need to search the project for any remaining bjgh, bjfh, fyt and fyk references, including reflection or string-based use, before I call this done. The compiler will catch most misses. It will not catch string use.

The cases I must not disturb are the subtle ones. A segment with no ReservationClassCode and AirEquipType "TRN" returns true early. When any of the four flags is set and keepCabins is false, the check returns true before the booking class comparison. With keepCabins it falls through to that comparison. A differing booking class still passes if the last stored quote has the same fare basis for the segment. When no stored quote is found, CheckSegment appends the "cannot be verified" line to lostInfo and returns false. All lostInfo message texts, including the mix of tab-prefixed and unprefixed lines, must stay byte for byte the same.

A test should pin this behaviour before and after the rename. It should check the three-step matching order, where the first same-route segment in list order wins. It should check the exact lostInfo text for a missing segment and for a fare basis, brand, cabin and flight number mismatch. It should check the keepCabins fall-through to the booking class check. It should also check that a class change is accepted when the last quote's fare basis matches. For TicketWidgetMapper, the existing log calls should still receive the same logger.